The Player's typed `send OBJECT METHOD` claims to be a tap, but it does far more than a finger can. It calls any public method without parameters on any script of the object, including callbacks that no button reaches, such as the gatya's ad-reward `StartGatyaAnimation`. It also reaches objects whose colliders are all switched off, such as a locked course's flag. Tests and scripted runs built on it therefore pass through paths a player could never take.

`send` should be held to what a real tap can do, and should refuse anything else with a clear message. A command that throws should be reported without stopping the Player from reading the next one.

Today `Command` splits the line and dispatches on the first word. For `send`, it finds the N-th active object with `Nth` and builds binding flags that are public, plus non-public only when the method is `OnClick`. It then calls every matching parameterless method it finds on the object's MonoBehaviours. The only limits are an argument count and the method existing, so any public parameterless method on any script, the engine's own included, is fair game. Nothing looks at whether the object could receive a touch at all.

That gap is the problem. A tap in this game arrives either as NGUI's `OnClick` message or through a button's handler declared by the game's scripts. By convention those handlers are named `…_FromNGUI` or `…Click`, and a dialog also has `Close`. So I mean to refuse any method whose name does not fit that shape. When the method is not `OnClick`, I also require its `DeclaringType` to live in the game's assembly, the one holding `AppManager`, so a public method inherited from a library class does not count. I considered marking handlers with an attribute instead, but that means touching every game script. The naming is already consistent and is what the buttons use, so it is the cheaper rule and a faithful one. `OnClick` stays open whatever its access, because NGUI sends it as a message.

For reachability, I gather the colliders of the object and its children, inactive ones included. If there are colliders and none is both enabled and in an active hierarchy, the tap is refused. An object with no colliders at all still passes; such objects are probably driven some other way, and I would rather not break them. Refusals print a line starting with "refused:" and do not run the frame, as before. `Command` itself gets split so the switch lives in `Run`, wrapped in a catch that hands the exception to `Engine.LogException`. A bad command then prints the way a script's error does, and the Player carries on.

Other things follow from this. The test base's `Send` should go through `Player.Program.Command` and fail on any reply, so tests tap exactly as a typed script does. Tests that used `SendMessage` on a found component need an overload that turns a GameObject into its `NAME#N`. Because a fresh save's tour map has its course flags closed, and those flags now cannot be tapped, tests that start a course must first tap the first stage pane with `OnLockClick_FromNGUI` and let its bundles load. The ride tests likely lose their multi-course walk and need their header comment brought in line.

A test should check three things. First, `send NormalGatyaButton StartGatyaAnimation` is refused and unlocks no bike. Second, ordinary handlers such as `OnClick_FromNGUI` and `OnClick` on panes still reply with nothing. Third, a course flag is only tappable after its stage pane has opened it.